The monitor only remembers the folders last used for requests and for finding user documents. Everything else resets on every start. That covers how often requests are polled, which certificate from the user's personal store to use, and whether to go through a proxy, at which address and port. The user has to pick these again each time. They should persist per user, with defaults of one hour for the interval, no certificate, no proxy and port 8080, so that a configured monitor stays configured.

The generated settings class currently exposes `RequestInitialFolder` and `FindUserDocsInitalFolder` as user-scoped string settings, and that is all it persists. The new settings pages need somewhere durable to write to. Those are the interval page, the certificate list that remembers its choice by thumbprint, and the proxy control that edits a `ProxySettings` object. The same goes for the `MonitorSettings` wrapper that loads and saves everything in one place.

I'm adding five user-scoped properties in the same generated style: `UpdateInterval` as a `TimeSpan` defaulting to "01:00:00", `CertificateThumbprint` as an empty string, and `UseProxy` (False), `ProxyAddress` (empty) and `ProxyPort` (8080) stored as flat primitives rather than one serialized proxy object. Flat values keep the settings file readable. They also avoid the serializer for a type that lives in `Support`, and `MonitorSettings` can rebuild `ProxySettings` from them and write them back field by field in `Save`.

Because this class is generated, the matching entries probably also need adding to the .settings file and app.config, or the designer will drop them on regeneration. That still needs a look. Edge cases: an empty thumbprint must simply match no certificate, and the port default must be a valid value for the port spinner.

A test should save every value, call `Reload`, and check that a fresh `MonitorSettings` reads the same interval, thumbprint, folders and proxy fields back.